Several UI and manager accessors have misspelled names: the chat panel's current-tab getter and setter say "Tap", and there are also "Cener", "HUDHUD", "Alaram" and "Adevertisement". These typos make the code hard to search and read. I want them spelled correctly everywhere, with behaviour unchanged.

ChattingTopRight exposes its current tab through GetCurTap and SetCurTap. These simply read and write m_ChatTab. In ChattingRight, that getter is checked in two places. When a room message arrives, it decides whether a sub alarm should mark the room tab. It also guards ChangeTab(ChatTab.Whisper), so that a whisper tab already showing is not reset. The misspelling is only in the name, so the fix is a pure rename to GetCurTab and SetCurTab. Keeping the old names as wrappers would leave the typo in place, so I'm not adding any.

Because nothing else changes, every caller has to switch in the same step or the build breaks. ChatManager, ChatMessageListPanel, WaitingRoomPopup and ChattingTopRight's own tab handlers all call these methods. While I'm in there I'm fixing the related typos as well: GetFriendPopupCener, GetHUDHUDZombieWave, CheckAlaramNewDaily, OnAdevertisement and SetLocalbTeamBalance/GetLocalbTeamBalance. I still need a project-wide search for any remaining callers. A compile is the main check, plus a quick manual run that switches chat tabs and opens a whisper.